In the cursor-hiding component, the field that tracks the last mouse position is named `oldPost`. The name reads like a typo and hides what the field is for. It should have a clear, correctly spelled name so the idle-cursor logic is easier to read. Behaviour must not change.

The component stores `Input.mousePosition` in `oldPost` during `Start`. In the update logic it compares that stored value with the current mouse position. When they differ, it stores the new position, resets `count`, shows the cursor and activates `panelTrigger`. The field is private. Its only uses are that initial assignment, the comparison and the reassignment, so renaming it to `oldPosition` is a local, mechanical edit. The lines give no sign that it is serialized or reached from elsewhere, but I still need to check that nothing outside this class refers to it.

I am choosing a plain rename over restructuring the timer or visibility logic because the goal is readability only. The `threshold` computation and the `count` reset stay untouched. In the same pass I am correcting the misspelled `enalbe` parameter of `StereoEnable` in another file. That method has an empty body, so the rename cannot change behaviour. No new tests are needed. Existing behaviour should still hold: moving the mouse shows the cursor and panel and resets the idle count.